The app stops building because some pages and row types are declared twice: page state sits in the data-model files as well as in the pages. Each type and page member should exist in one place, with model files holding only row shapes, so the build is clean again.

This file declares the TopologyRemoteNode row with ConnectionLine, IP and Details defaulting to "". It also declares a partial TopologyPage carrying StatsNodes, StatsConnections and StatsRemotes as strings that start at "0". Another file in the same NetzDesk namespace also declares TopologyRemoteNode, with no defaults and no change notification. Two classes with the same name in one namespace cannot compile. The wake-on-LAN and zone lookup model files follow the same pattern: they put page partials holding page state next to their row types. Those members probably also exist in each page's own code-behind, which would be another source of duplicates.

I keep this TopologyRemoteNode because its "" defaults suit non-nullable strings, and I drop the other copy. I remove the TopologyPage partial from this file and trim the header comment to match. Before removing the stats members, I still need to confirm the page's code-behind declares them, or the bindings would break. A clean build is the main check. A test should also confirm that the topology counts and remote rows still bind.